The Policy Infra module cannot reach several read-only Tier-0 diagnostics that the connectivity statistics API offers. Users can already fetch the OSPF database, plain or as CSV, and multicast forwarding data. They have no way to list OSPF neighbors, list OSPF routes (plain or CSV), or list IGMP memberships (plain or CSV) for a Tier-0 locale service. Please expose these as Invoke-GetOspfNeighbors, Invoke-GetOspfRoutes, Invoke-GetOspfRoutesInCsvFormat, Invoke-GetPolicyIgmpMemberships and Invoke-GetPolicyIgmpMembershipsInCsvFormat. Operators debugging routing and multicast on a Tier-0 then have these views next to the ones already available.

The Infra operation registry wires every operation with an `AddOperation(new ApiOperation(...))` call. Each call gives the operation id, the owning API name, a path template, an HTTP verb, the bindings type, an accessor, a tag array, and a `CmdletInfo` that ties a cmdlet name to its implementing type. For `PolicyConnectivityStatisticsApi` there are entries such as `GetOspfDatabaseInCsvFormat` and `GetPolicyMulticastForwarding`. There are none for OSPF neighbors, OSPF routes or IGMP memberships. Without a registry entry the module has no mapping from those cmdlets to their paths, so the operations cannot be used even if the cmdlet classes exist.

The fix is five registrations that copy the shape of their neighbors exactly. They use the same API name, `EvteTo.Bindings.Nsx.Policy.Api.PolicyConnectivityStatisticsApi` as the type, `GetPolicyConnectivityStatisticsApiAccessor`, the single tag "PolicyConnectivityStatistics", an empty second string array, and an empty `CommandInfo` array. All five are GET. I could write a generic way to derive the CSV variants from their base operation. But the registry lists every variant on its own line, and `GetOspfDatabaseInCsvFormat` already puts `?format=csv` straight into the path template. Following that keeps lookups uniform and avoids a special case for only some entries.

The path parameter names need care. The OSPF operations sit beside the existing OSPF database entry, which uses `{locale-service-id}`, so neighbors and routes take that form. The IGMP operations sit beside `GetPolicyMulticastForwarding`, which uses `{locale-services-id}` under `/multicast/`. I give igmp-memberships the same plural form so each matches the parameter name the binding probably expects for its path family. Making the two names agree would silently break path substitution for whichever side changed. If anything it belongs to a separate cleanup checked against the bindings.

Placement follows the file's alphabetical order by operation id. `GetOspfNeighbors`, `GetOspfRoutes` and `GetOspfRoutesInCsvFormat` go after `GetOspfDatabaseInCsvFormat` and before `GetPlatformDeploymentChecksExecutionRequired`. The two IGMP entries go between `GetPolicyIdsDashboardSummary` and `GetPolicyMulticastForwarding`. Order probably doesn't affect behaviour, but it keeps the file easy to diff and search.

Other pieces have to exist for this to compile. The types `InvokeGetOspfNeighbors`, `InvokeGetOspfRoutes`, `InvokeGetOspfRoutesInCsvFormat`, `InvokeGetPolicyIgmpMemberships` and `InvokeGetPolicyIgmpMembershipsInCsvFormat` must be present in `EvteTo.Sdk.Nsx.Policy.Infra.Api`. The matching methods must exist on the bindings class. Other cmdlets that build a `PolicyConnectivityStatisticsApi` now pass a fourth constructor argument, `null`. That suggests the bindings constructor signature changed, so the new cmdlets' `CreateApiProxy` overrides need to match it. The root Policy registry is also gaining ALB controller entries in the same pass. That work is independent of these Infra entries.

A test should look up each of the five operation ids and check the fields against the values registered here. That means the API name, the exact path template (including the `?format=csv` suffix on the two CSV variants and the differing locale-service parameter names), the verb GET, the bindings type, and the cmdlet name and type. It should also confirm that each of the five cmdlet names resolves to exactly one operation, so no name is duplicated or mistyped. Where practical, a further check should run a cmdlet against a stubbed client and confirm that the tier-0 and locale-service values are substituted into the final URL.